Opening the setup for the Express1 for Endicia carrier fails, because nothing in the container supplies a settings form keyed to that shipment type. The setup dialog factory looks one up by shipment type code and cannot find it. Users need to be able to open the Express1 for Endicia registration wizard from shipping setup and register or link an account, as they already can for the other postal carriers.

The container wiring in this module registers the profile menu binder and a factory for the USPS API client parameterised by reseller type. It has no registration that yields an ISettingsForm keyed by ShipmentTypeCode.Express1Endicia. So when the setup dialog factory resolves the settings form for that code, resolution fails. The wizard, Express1RegistrationWizard, takes several collaborators that the container cannot build unaided. It needs an EndiciaAccountDialog and a PostalAccountControl. It needs an EndiciaAccountPanel that must be in EndiciaMode.Express1. It needs an Express1AccountCredentials tied to the Endicia flavour. And it needs the keyed CarrierShipmentType.

I could let the container autowire the wizard. That fails here, because the panel's mode and the credentials' shipment type code are plain values, and autowiring would either pick the wrong ones or fail outright. An explicit lambda is clearer. Inside it I build Express1AccountCredentials with the Endicia-specific registrar, account store and credentials (EndiciaExpress1Registrar, EndiciaExpress1AccountStore, EndiciaExpress1Credentials), plus IPaymentListProvider. I resolve the shipment type with ResolveKeyed on the same code, then register the result keyed as ISettingsForm. Both Express1 registration namespaces need imports.

I should check that every resolved dependency is registered somewhere, including the Endicia Express1 registrar, store and credentials and IPaymentListProvider. The PostalAccountControl and the panel are created fresh with new, so each resolve gets its own UI instances, which suits a dialog. A test should resolve ISettingsForm keyed by Express1Endicia and assert that it is an Express1RegistrationWizard. It should also confirm that the panel is in Express1 mode and that the credentials carry the Express1Endicia code.